While the boomerang is held, it should swing smoothly in and out between its minimum and maximum radius. Instead it spends about half of each cycle parked at the minimum radius, so the swing looks stuck and covers less ground than intended.

The held boomerang's reach comes from `val`, which lerps between `radiusMin` and `radiusMax` using `Mathf.Sin(Time.time * Mathf.PI)` as the blend factor. A sine wave runs from -1 to 1, but `Mathf.Lerp` clamps its factor to the range 0 to 1. So during the whole negative half of each two-second period the factor clamps to 0 and the boomerang stays flat at `radiusMin`. Only the positive half produces any motion.

I could switch to `LerpUnclamped`, but that would push the radius below `radiusMin` for half the cycle. That is no better than the clamp. Remapping the sine with `* 0.5f + 0.5f` keeps the factor inside 0 to 1, so the boomerang sweeps the full range once per period and touches the minimum only briefly. The speed and the period stay unchanged.

A test should hold the boomerang for one full period, sampling at 1/30 second. It should compute the arc distance along the planet's surface from the aiming axis and count the frames where that distance is within 0.5 of `radiusMin`. That count should be at least one but well below half the frames.